The host's status summary has a line per spawn group listing how many of its items are "out". That line is noise, or misleading, in the report, and we want it gone. The rest of the summary stays as it is: homes with their food counts, then the open map's details.

Right now the summary builder walks every Home and appends its foodList count. Then, if GamePrefabs.Instance is non-null, it loops over items and, for each group whose spawned list is not null, appends the group name and the count of entries whose go is still non-null. After that comes the MapController block. The spawn-group block is the only part that reaches into GamePrefabs, and it rebuilds a filtered list with FindAll on every call just to take a count. That costs something if the summary is built often, and it clutters the output with a number that is probably not useful to whoever reads it.

I'll remove the whole block along with its comment rather than reformat it or gate it behind a flag. Nothing else in the summary relies on it, and the homes and map sections stay as they are. I still need to check whether anything reads or parses the summary text and expects those "spawn group" lines. A test should confirm the output has no "spawn group" text and still lists homes and the map section.